When an operator types a curly brace ({ or }) in a chat message, the brace is dropped from the text that gets sent. Messages with braces, such as code snippets or placeholders, arrive altered. Braces the operator types should come through intact, while the RTF formatting braces are still stripped as before.

The conversion takes messageEditor.Rtf from the first \pard onward. It strips the font, size, colour and paragraph control words, then deletes every { and } so that only text and words like \b and \b0 remain. The rich text box writes a typed brace as \{ or \}, so that blanket removal also eats the operator's braces and leaves a bare backslash in their place. The cause is that the brace removal cannot tell a group delimiter from an escaped literal. The same stripping sequence exists in another file under Zalvitro.RealTimeActivity, which builds encodedMessage, and that copy needs the same fix.

I don't want to write an RTF group parser for this. Instead, before the brace removal, I swap \{ and \} for the placeholder characters \u0001 and \u0002, which won't occur in typed text. After the removal I turn them back into plain braces. This ordering matters: the swap has to happen before the brace removal, and the swap back after it. One edge case still needs a look: an escaped backslash followed by a real group brace, as in \\{. A test should send text with both braces next to bold text and check that the braces survive and the formatting words come out as before.